The hero star-up test breaks whenever the account owns more than exactly 20 souls of the card it picks. The test selects the first card whose soul count is at least 20, but it then expects the souls label on the star-up page to read exactly 20. It should check the soul count the player really holds, so the test passes for any qualifying card and still proves the page displays it correctly.

The test walks soul items 8001 through 8005 and takes the first one whose `HeroData.Instance.GetItem(soul)` is at least 20 and whose warrior exists. The threshold is a lower bound, yet the assertion on `compose/compose2/Label` hard-codes "[00ff00]20[-]/" ahead of the trailing number it strips. If the data hands out 25 or 40 souls, the label correctly shows that amount and the test fails even though the page is fine. The assertion is tied to one data setup instead of to the value the selection step actually found.

I'll keep the soul count in a `souls` variable declared before the loop and set it on each pass, so when the loop ends on the chosen card it holds that card's count. The assertion then builds the expected prefix from `souls`. I could lower the check to a regex on any number, but that would stop proving the page reads the right inventory value. Using the same value that drove the selection keeps the check tight. The "need" denominator is still stripped, as it is today. The pills check and the star upgrade assertions stay as they are. If no card qualifies, `card` stays null and the test fails at `card.Quality` as it does now.